Calls to `ggzyApi.GGZY_GetCert` pass bare integers: 0 wherever the signing certificate is wanted, 1 wherever the encryption certificate is wanted. A reader cannot tell which certificate a given call returns without knowing the API's numbering, so mixing them up is easy and hard to spot in review. Every call should state which certificate it fetches using the existing named certificate-type values, with no change in what is fetched. This affects the file-encryption paths, the signing path and the certificate-collection path.

Each `GGZY_GetCert` call currently passes a literal. The two encryption branches that build `certModel.cert` before `GGZY_EncryptFile` pass 1. The signing branch that builds `signCertModel` from `sCert` and `GGZY_GetKeySN` passes 0. The collection routine passes 0 for `signCert` and 1 for `encCert`, wraps each in `GetX509Certificate2` with the same OID, and adds any non-null result to `certs`. The code only works because 0 happens to mean the signing certificate and 1 the encryption certificate. Nothing at the call sites says so.

I want to replace each literal with `SOF_CERT_TYPE.SOF_SIGNCERT` or `SOF_CERT_TYPE.SOF_ENCCERT`, cast to int because `GGZY_GetCert` takes an int. Changing the API's signature to take the enum would spread into other code, so I'll keep it as is. A constant defined only in this file would duplicate the enum. The enum probably belongs to the SOF interface used elsewhere in the project. Before relying on it I still need to confirm that `SOF_SIGNCERT` is 0 and `SOF_ENCCERT` is 1, and that the enum's namespace is visible here. If either value differs, behaviour changes without any warning.

The surrounding flow stays as it is: the if branches, `GetCertInfoModelNew`, the OID and the null checks. No other file needs to change. A test should check that the encryption paths still request type 1 and the signing paths type 0, for example by using a fake `ggzyApi` that records its argument. It should also check that the collection routine still yields both certificates in signing-then-encryption order.